The virtual values evaluator still reads the parameter-and-argument entries it collects for a call by their old member names. Those entries now name their members differently, so this code no longer builds. The evaluator should build again and keep linking each parameter to its argument expression exactly as before, for both cached and freshly evaluated calls.

Today there are two places in `VirtualValuesEvaluator` that project the collected parameter variables into (parameter node, argument expression) pairs and pass them to `AddParamAndArgRelationIfNeccessary`, together with the containers for unique bool return values. One is the cached path over `cachedParameterVariables`; the other is the regular path over `parameterVariables`. Both read `item.ParameterNode` and `item.Expression`. The element type probably now exposes these as `ParamNode` and `ArgExpr`, so both projections break. I'll switch both sites to the new names. Nothing else changes: the same pairs in the same order, and the same containers.

I could instead add forwarding members with the old names on the element type, so the callers stay untouched. But that leaves two names for one thing, and these are the only readers here. I still need to search the rest of the project for other uses of `ParameterNode` or `.Expression` on these entries. A test should confirm that a call to a bool-returning method whose result depends on an argument still ties that argument to the parameter, on both the first evaluation and the cached one.